Three UI tests (the stopwatch timer, the SWL log and the station log) each repeat the same print-then-preview sequence almost line for line. Any fix to that sequence, such as the Mono ordering quirk, has to be made three times. The check should live in one shared place.

Today each test does the same thing inline. It attaches a PrintPage handler that counts pages, snapshots the printed PDFs, answers the print dialog with OK, clicks the print button and waits for a new PDF. Then it answers the preview dialog with Cancel, clicks preview and asserts that pages is at least 2. The only real differences are which PrintDocument and buttons are used, plus the assert message and, in the station log test, a ButLogID click between attaching the handler and snapshotting the PDFs. The order matters because under Mono a preview leaves the document printing nowhere, so print must come first. That constraint is easy to break when three copies drift apart.

I'll move the sequence into the Ui module as a helper that takes the document and the two buttons. It keeps the print-before-preview order and documents why. Passing the buttons in, rather than whole forms, avoids needing a common form type. The per-test assert messages collapse into one generic message. In the station log test, the handler now attaches after ButLogID is clicked rather than before. That is probably harmless but worth checking, since that click could draw pages. The existing tests themselves exercise the helper.